Several file-reading tests never go through the real file dialog. The toolbar Open test simply cancels the dialog, so it never checks that a plan actually loads or that autosave stays off during loading, as it does for the menu. The DXF origin tests call the read routine directly with a preset origin, not through the menu items. The default-folder menu has no test at all. I want these tests to pick a file in the dialog as a user would, so that the full path from click to loaded data is covered.

Today the toolbar test starts a 100 ms timer. The timer scans Application.OpenForms for modal forms, records Main.Timer2.Enabled and sets each form's DialogResult to Cancel. Because of that the test only proves that autosave is off while the dialog is up. Nothing is ever loaded, so the part that matters is not checked: autosave must stay off while the chosen file is read, the way the menu Open handles it. The DXF test sets Main.OpenFileDialog1.FileName and DXF_GentenIchi by hand and then calls data_readDXF through Dialogs.CallRoutine. That skips the menu handlers for 原点右上 and 原点左下, which are what should turn the origin tag into the read. The default-folder item, デフォルトフォルダToolStripMenuItem, is not covered at all.

What all of these need is a way to answer Main.OpenFileDialog1 with a real path while ShowDialog is blocking. Cancelling by DialogResult cannot give a file name. On Mono the dialog is a managed form held in CommonDialog's private "form" field, and FileDialog keeps its name box in "fileNameComboBox" and its Open button in "openSaveButton". So I'll write a private helper, Pick. It starts a timer that reads the form by reflection and returns early while the form is Nothing or not yet visible. Once the form is visible, it disposes the timer, runs an optional callback, puts the path in the name box and calls PerformClick on Open. This mirrors what a user does, so the dialog's own validation and FileName handling take effect. The cost is that it depends on Mono's private field names. I accept that because the helper's summary says it is built for Mono's dialog.

Disposing the timer before doing anything else matters. Clicking Open ends the nested message loop, and a second tick must not find a later dialog and answer it by accident. The visibility check matters too, because the first tick may fire before ShowDialog has created or shown the form. The callback runs while the dialog is still shown. That is where the toolbar test reads Timer2.Enabled and the default-folder test reads InitialDirectory. In the DXF test I call Pick once before each menu click, since each dialog needs its own timer.

The toolbar test becomes a load test. It writes a plan with Plan("bar.kkbn", "ツールバー邸"), clears any queued answers with Dialogs.Answer(), and picks that file. It then checks four things: autosave was off while the dialog was up, Timer2 is enabled again afterwards, Text工事名称 shows the loaded name, and FileName is "bar.kkbn". If the toolbar handler still only pauses autosave around the dialog, the production code probably needs to follow the menu's pattern. I still need to check that.

The default-folder test sets DATADRIVE to "\x" and queues two Yes answers for the confirmations the item probably asks. It records InitialDirectory while the dialog is open. Then it checks that the dialog opened at KihonFolder, that the old drive moved to TaihiDRIVE, that the plan loaded, and that DATADRIVE is now KihonFolder.

In the DXF test, JikuHyoji and Kaisu are still set first. The coordinate checks stay as they are: three entities, the upper-right origin moving points to -4000, and the lower-left origin moving them to 0 and 4000. Now these results come from clicking the menu items, so the origin tags are taken from the handlers and not assigned by the test.